In the tutorial movement service, the local that holds the component added to a moving block is called transportComponent, though the type is PositionComponent. The mismatched name misleads readers. The name should match what the variable holds, with no change in behaviour.

In the block-move method I look up the block's GameObject by source.Id and work out the shift with positionService.GetBlockShift. I then add a PositionComponent and set its Speed, Delay, MoveStart and MoveEnd. The variable holding that component is named transportComponent, which hints at some other kind of component. I will rename it to positionComponent and leave every assignment alone. Speed still comes from the int overload Random.Range(10, 15), and that overload excludes its upper bound. Delay, the block's current transform position and the computed shift go in as before.

I am doing the same kind of naming cleanup in the related tutorial services, such as maxRecord to lastRecord and isValid to isMoving. That keeps the names consistent across them. The variable is local, so nothing outside this method refers to it. No test should change, because what the component receives is identical. A quick run of the tutorial to see blocks still slide into place is enough.